When a barcode is drawn with the bearer frame enabled, the frame and the gap that moves the bars inside it come out the same small size in pixels at every resolution. On a high-resolution printer the bearer is far thinner than on screen, so printed output does not match the intended physical size. The bearer width should be a fixed physical size, like the other measurements in the barcode, so the frame looks the same at any DPI. The barcode code also needs to keep building without ambiguity around its `Math` calls.

Elsewhere in the drawing routine, every physical measurement goes through the same conversion: `BarWidth`, `LeftBlank`, `RightBlank` and `Height` are millimetres, multiplied by `graphics.DpiX` or `DpiY` and divided by 25.4 to get device pixels. The bearer branch breaks this pattern. There, `penWidth` is set to a bare 4.8f and used directly as a pixel count, both to shift the bars right and presumably as the width of the frame drawn afterwards. Read as millimetres, 4.8 is about 18 pixels at 96 dpi and far more at 600 dpi. Used as raw pixels, it gives a frame whose physical thickness shrinks as resolution rises. The fix is to multiply by `graphics.DpiX / 25.4f`, matching its neighbours. I keep it as a float rather than rounding it to an int like `currentBarWidth`, because a pen width can be fractional. I still need to check whether the frame drawing and the overall width both take the larger `penWidth` into account, and whether anything else in that branch still assumes 4.8 pixels.

The `Math.Abs` and `Math.Max` calls, in the font getter, in `BarWidth` rounding and in `currentBarWidth`, become fully qualified `System.Math`. The same happens in the DataMatrix `AlignToPixelDisplay`. This is probably because a `Math` name now resolves to something else inside the `Fennerel.Barcodes` namespaces. Qualifying the calls is simpler and clearer than adding a using alias in each file. The arithmetic stays the same.

A test should render with bearers at two resolutions, say 96 and 600 dpi. It should check that the frame thickness and the bar offset scale with DPI, so they stay at 4.8 mm, rather than staying constant in pixels. It should also confirm that `BarWidth` rounding and the minimum one-pixel bar width behave as before.